Over the wreck east of the first landing site, a player in fly mode can still hold jump and rise straight up. The wreck should be a no-fly zone, so that holding jump there does not lift the player. That keeps players inside the wreck area as designed, and a test should guard it.

The movement test already checks that fly mode rises while jump is held in open ground. The wreck setup in the host scene builds the sign, the door, the door zone and the environment volume, but nothing over the wreck stops flight. I will add a large trigger box over the wreck, 12 by 30 by 12, tagged with the NoFlyZone homemade tag. It goes on the ignore-raycast layer so it does not catch aim or action raycasts at the door and sign. I am reusing the sector trigger helper for this, which makes it public since the landing-site pool also needs it. The player controller probably already honors NoFlyZone, but I still need to check that.

For the test, I walk from the landing site past the loot crate and into the sector entrance, then wait long enough to stand over the wreck. There I take a screen capture, turn on fly mode through the dev secret key, hold jump for two seconds and capture again. The check is strict: the y of the two readings must be equal, meaning no lift at all. That only holds if the player stands still on the ground between the two readings, so the walk has to stop before the first capture, which it does.